When a project or XBL file is sent to the device, the form never learns whether the transfer succeeded or failed. Receiving already reports completion, but sending does not. The UI should react to both send success and send failure for project and XBL transfers. Separately, the receive button path checks the wrong radio button, so a full receive does not start when it should.

The communication object already raises ProjectSentOK, ProjectSentNOK, XBLSentOK and XBLSentNOK. Where _mComm is wired up, the form subscribes only to the progress events, CompleteReceivedOK, SendSponsStatus and AppNameReceived. Nothing listens to the send outcomes, so after a send the UI probably stays in its in-progress state. I'll hook the two OK events to one CompleteSentOK handler and the two NOK events to one CompleteSentNOK handler. The user-visible result is the same whether a project or an XBL file was sent, so separate handlers per file type would only duplicate code. Those handlers need to exist in the form and should reset the status and progress UI, the same way CompleteReceivedOK does. These events probably fire from the comm thread, so the handlers may need to marshal onto the UI thread. That still needs checking.

In the receive path, the check uses rb_sendComplete.Checked where it should use rb_receiveComplete.Checked, so ReceiveComplete runs based on the wrong button. A test should cover four things: a successful project send, a failed project send, a successful XBL send and a failed XBL send. Each should reach the right handler, and a full receive should start only when the receive-complete option is selected.